The acceptance screen of the Malotes module still refers to group types and transfer statuses through its own older enum names (EnumTipoGrupo, StTramite), while the rest of the module is moving to the shared enums under POCO.Enums. Two parallel sets of names for the same codes stored on TB_TRAMITE and TB_AGRUPADOR invite drift, and they block retiring the old types. The screen should use the shared definitions for box, medical-exam and package groups and for the "lost" transfer status. What the screen does must stay the same.

Today this view model branches on group type in two places. The first is the filter that fills QtdeImagens. Box and medical-exam groups get "-". Package groups trigger a call to the image service. The second is the lost-item handling, which special-cases boxes. Both compare CO_SEQ_TIPO_GRUPO or CO_TIPO_GRUPO against (int)EnumTipoGrupo members. The lost-item flow also checks whether a transfer already has ST_TRAMITE equal to (byte)StTramite.Extraviado, and later writes that same value onto the transfer. These are the only places in this file where the old names appear, and they all compare or assign raw numeric codes that come from the database.

The need is consolidation. Other view models in the module are being moved to POCO.Enums. There, SituacaoMalote members become upper case. TipoTramite.Recebido and TipoTramite.Finalizado become SituacaoTramite.ACEITO and SituacaoTramite.FINALIZADO. This screen should follow the same pattern, so that group-type and transfer-status codes are defined in one place. I am changing references only. The control flow, the messages and the order of the checks stay exactly as they are.

For the group types I use TipoGrupo with Caixa, ExameMedico and Pacote, unqualified like the old name, assuming it resolves through the usings this file already has. That still needs a quick check. For the status I write POCO.Enums.SituacaoTramite.EXTRAVIADO fully qualified rather than bare SituacaoTramite. Another file in the module needs a using alias to pin SituacaoTramite to POCO.Enums, which suggests a second type with that name is visible from the service-client namespaces. Qualifying it here avoids the ambiguity without touching the usings. An alias would also work, but qualifying keeps the change local to the two lines that use it.

The real risk is numeric. Every comparison casts the enum to int or byte and matches it against stored codes. So I need to confirm that TipoGrupo.Caixa, ExameMedico and Pacote carry the same values as the EnumTipoGrupo members they replace. I also need to confirm that SituacaoTramite.EXTRAVIADO equals StTramite.Extraviado, and that it fits in a byte. If any value differs, boxes stop getting "-", packages stop querying the image service, or a lost item is written with the wrong status. None of this would raise a compile error. Once every reference is gone, I should search the module for remaining uses of EnumTipoGrupo and StTramite before deciding whether the old types can be removed.

A test should pin down three cases. A box or medical-exam transfer shows "-" for QtdeImagens. A package transfer still asks the image service for its total. And reporting a transfer already in the lost status produces the "Item informado já foi extraviado!" message, while reporting one that is not lost stores the lost status code on the tramite. The test should assert the stored byte against the known database value, not against the enum, so a value mismatch would surface.